ReadAllBytes throws when it is given a stream that cannot seek, such as a network or pipe stream, because it tries to rewind it. It should read whatever remains from the current position in that case. Seekable streams should still be rewound to their start. This matters because callers often hand over forward-only streams.

The ReadAllBytes extension in SyviRo.Utils handles a MemoryStream specially and copies it whole. For any other stream it rewinds to position 0 when Position is greater than 0, then copies into a fresh MemoryStream. On a non-seekable stream, reading Position itself usually throws NotSupportedException, so the rewind check fails before any copy happens. The doc comment even says it throws in that case. What I want is to rewind only when the stream can seek, and otherwise read from wherever it currently is.

Checking CanSeek first is enough. Because of short-circuit evaluation, Position is never touched on forward-only streams. I don't want to wrap the rewind in a try/catch, because that would hide other failures. The MemoryStream branch stays as it is, and I'll update the summary comment so it no longer says the method throws.

Tests should cover three cases. A non-seekable wrapper with part of its data already consumed should return only the remaining bytes and not throw. A seekable FileStream that has been read partway should still return its full contents. A stream at position 0 should return everything.